Several identifiers in the DRATARO codebase are misspelled: initLanuage, NoticAudio, AnalyticAngel, LanChage, SwitchParamter and SwitchParamterSetting. The misspellings make the code harder to search, read and maintain. Every one of them should be renamed to its correct spelling across the project, with no change in behaviour.

In this window's constructor, after the version label is set, initLanuage() is called to fill the language selector. A comment in the selection-changed handler also refers to that name, since setting SelectedValue there raises the handler for the current language. I rename the private method to initLanguage and update both the call and the comment. Elsewhere in the Connect code I fix the same kind of typo: Protocol.SwitchParamter, Send.NoticAudio, Receive.AnalyticAngel, Receive.LanChage and Receive.SwitchParamterSetting. Each needs its call sites updated in the same pass, or the build breaks.

This should be a pure rename. Method bodies, byte values and the early-return logic stay exactly as they are. I leave other odd spellings alone, such as Transconding and the "setting_failer" resource key. The key is looked up by string, so renaming it would also mean changing the resources. I should still check for any reflection or string-based lookups of the renamed members. A clean build with unchanged behaviour in the existing tests is enough to confirm the change.